On a freshly created database, the estado table is empty. Any lookup of a state by IBGE code or by abbreviation finds nothing, and listing the states returns nothing. Because of this, POST /COMPANY through the program's API always fails with "Sigla de Estado não encontrada." on a new install, even for a valid state such as "sp". The data layer should always have the Brazilian states available on a new database, so that companies can be registered without anyone seeding the table by hand.

Today clsDataEstado offers three thin wrappers. funcGetItemByKeyAsync matches on code, funcGetItemBySiglaAsync matches on UPPER(sigla), and funcGetListAsync returns everything. Each one just forwards to the base query helpers. Nothing ever fills the estado table, so on a new database every call comes back null or as an empty list. The company endpoint resolves the state it is given and refuses the request when the result is null. That makes the empty table a hard failure rather than a missing convenience.

I want the loading to live inside the data class instead of in a setup script or the API layer. That way every caller gets it. Before each lookup I check funcGetTotalAsync<Estado>(). If the table is empty, I read an embedded resource named data.fiscal.io.Estado.txt from the assembly that holds Estado. Each line is "code;sigla;nome". I insert the whole set at once with funcInsertByListAsync. The methods become async so they can await the load first. Reading stops at the first blank line, which tolerates a trailing newline. A malformed line with fewer than three fields would throw, so the resource has to be kept clean. Still to check: Estado.txt must be added as an embedded resource under exactly that name, or GetManifestResourceStream returns null. Also, the count check runs on every call; that is cheap but not free, and concurrent first calls could both insert, which I should keep in mind.

On the API side, the company request may send either the IBGE code or the abbreviation. So the lookup should try by key first and fall back to by sigla. The test should use a temporary program database. It should check that "XX" is refused with the existing message, and that "sp" succeeds and stores the filial with Estado "35" and GetNFeAndEvent "X".